When the event store runs on a machine whose culture writes decimal commas (German, for example), storing an event that has a fractional position or a fractional numeric data element corrupts the insert. The number gets split into two values, or the statement fails. Events should store and read back their exact numbers whatever the current culture.

The insert text for an event packet is built by string concatenation. PositionReading's XPosition, YPosition, ZPosition, CumulativeDistance and the two dilution-of-precision values, along with each data element's ValueNumeric, are appended through their default ToString. That uses CultureInfo.CurrentCulture. Under de-DE, 7533720.25 becomes "7533720,25", and the comma separator inside the VALUES list then reads it as two columns. The fix is to format each of these doubles with CultureInfo.InvariantCulture. I considered switching the culture around the whole build instead, but that changes thread state and leaks into other code. Moving to parameterised commands would be cleaner, but it is a much larger rewrite of this batch builder. Integer fields such as VisibleSatellites are not affected by a decimal separator, so I leave them alone. PositionAccuracy is also appended directly; its type still needs a look. The comment about the numeric value's "default string form" has to be updated too.

The test should set CurrentCulture to de-DE only around AddEventPacket, then restore invariant before reading, so that only the write path is exercised. It should check one fractional position (YPosition 7533720.25) and one fractional data element (TONNES 12.5) and confirm both round-trip exactly.